The floor-view behaviour that places a new door or window no longer builds against the current shared code. The key-point names it uses for the opening's right-hand corners are not the names the rest of the 2D views now use. It also reaches the aperture drawer through a short `Helpers.` prefix, which inside this namespace can point at the behaviours' own helper namespace instead of the shared 2D one. It also imports an events namespace it no longer needs. The behaviour should build again and work as before: the preview shapes are drawn, and the width dimension still spans the opening's right-hand corners.

This behaviour builds its preview with `Helpers.ApertureDrawer.GetApertureShapeContainer`, both when the preview is created and in `UpdatePreviewShapes`. The class sits in `Priteza.WP.Views.TwoD.FloorView.Behaviors`, and a `Priteza.WP.Views.TwoD.FloorView.Behaviors.Helpers` namespace exists, because another behaviour imports it. So the bare `Helpers` is looked up there first and not in `Priteza.WP.Views.TwoD.Helpers`, where the drawer lives. I'll qualify both calls as `TwoD.Helpers.ApertureDrawer`, which resolves from the enclosing `Priteza.WP.Views` namespace. The drawer's method is turning into an extension on `Aperture`, so `_previewAperture.GetApertureShapeContainer(...)` would also work. I'd rather keep the explicit static call so it's obvious which drawer is used. `ToUIShapeContainer` is still called on the returned container, as it is now, and the drawer's container type is gaining a method with that name that keeps the polygon order. That order is what `UpdateShapes` relies on to match the polygons by index.

The width dimension reads `KeyPoint.RightBottom` and `KeyPoint.RightTop`. The drawer now uses names like `TopLeft`, `BottomLeft`, `TopRight` and `BottomRight`, and another behaviour uses `MiddleRight` and `MiddleLeft`. So the matching members here are `BottomRight` and `TopRight`. The dimension keeps the same meaning: it runs between the two right-hand key points, labelled with `Scale.X` and offset by `Scale.Y`. I should check that the new names really stand for the same corners and that the two points are not swapped, because swapping them could put the dimension on the other side of the opening.

The `FloorView.BehaviorEvents` import goes. The wall-drawing events are moving into `Priteza.WP.Views.TwoD.Helpers`, which this file already imports. Whether the old namespace still exists needs a look; if it doesn't, keeping the import would break the build.

For tests, I'd pin down three things. The preview shapes match what the drawer produces for the floor view. Moving the preview calls `UpdateShapes` with the same number of polygons. The width dimension's endpoints equal the opening's right-hand bottom and top corners, and its text shows `Scale.X`.